A test fixture seeds its cost account under an FSCategory that falls inside the seeded cost of sales category tree. GetGrossProfit already adds the vehicle cost of sales itself, so the seeded cost probably gets counted twice and gross profit comes out wrong. Move the fixture account outside that tree.

The fixture builds its ledger accounts through the add helper, which inserts into ChartOfAccounts with a name, a LedgerAccountSumType and an FSCategory. "Cost of Sales" is seeded with sum type "Vehicle Costs" and category 10. Category 10 sits inside the cost of sales tree, which I understand to be seeded as 9 and 10 through 12. GetGrossProfit adds the vehicle cost of sales on its own, so any posting to this account is probably picked up once through the category tree and again through that explicit term. That would double the cost in gross profit assertions.

I'd rather fix the fixture than the production logic, because the explicit addition in GetGrossProfit is intended behaviour. The smallest fix is a category outside 9–12 that doesn't clash with sales (8) or inventory (1). I'll use 7 and add a comment explaining why. The sum type stays "Vehicle Costs", so vehicle cost lookups should still find the account. A test should pin down that gross profit equals sales minus the vehicle cost counted exactly once.